The fake report server used in the package tests always answers ListChildren with one folder called "Reporting". Because of that, no test can cover how the reporting service component behaves when the server already holds other items, such as an existing "Data Sources" folder. Tests need to be able to choose which catalog items the fake server lists. Existing tests should keep working unchanged, so that the shared-data-source path can be checked against realistic server contents.

Right now ReportServerRecorder wraps every ListChildren reply around a fixed string: a single CatalogItem named Reporting of type Folder. Every other SOAP call gets an empty response element. The recorder also logs each call name in Calls and its body in Bodies. I want a test that runs the ReportingService component against a server where a "Data Sources" folder with a Path already exists, and then checks the sequence of calls that follows. The expected sequence is ListChildren, CreateDataSource, SetDataSourceContents, ListChildren, CreateFolder. That can't be expressed while the listing is hard-coded.

The smallest fix is an optional constructor argument holding the raw inner XML of the CatalogItems. It is stored in a field and placed inside the CatalogItems element when the call is ListChildren. The default value is the current Reporting folder fragment, so existing tests that use the parameterless form get exactly the same replies. I'm taking a plain string rather than a list of typed items because callers may need elements like Path, and a raw fragment lets each test write whatever the component reads. The string isn't validated, so a malformed fragment would just produce a broken envelope, which is acceptable for a test fake. Every ListChildren call returns the same children, so the second ListChildren in the new test sees the same listing. I'll also update the class summary to describe the configurable children.